The Tafel-slope corrosion-rate command needs to move to the renamed parameter collection that sequencer commands now register into. It still refers to the collection by its old name, as its sibling corrosion-rate commands did. The command should register exactly the same parameters as today, with the same keys, display names, default values, directions and parameter types, and its result and plot properties should keep reading and writing those same entries. That way sequences, result views and plots that bind to these parameters keep working.

Right now `CorrosionRateTafelSlopeCommand` does all its parameter work through `CommandParameters`. The constructor registers seven entries. `ECorrosionCalc`, `SlopeAnodic` and `SlopeCathodic` are Out results that default to NaN. `EBegin` and `EEnd` are InOut results, also NaN. `SlopeAnodicFunction` and `SlopeCathodicFunction` are Out drawables that start as null and carry the display names `PlotFunctionAnodic` and `PlotFunctionCathodic`. After that it calls `SetParent(this)`. The public properties (`ECorrosionCalc`, `EBegin`, `EEnd`, `SlopeAnodic`, `SlopeCathodic`, `PlotFunctionAnodic`, `PlotFunctionCathodic`) are thin wrappers that index the collection by key and read `ValueAsDouble` or cast `Value`.

The collection is now reached as `CommandParameters13` across the corrosion-rate family. `CorrosionRateBaseCommand`, the fit command and the polarization-resistance command all register and look up through that name, so this command has to follow. The base constructor adds the input signals, the cathodic and anodic points, the corrosion outputs and the material constants into `CommandParameters13`. If this class kept using the old member, its entries would probably either fail to compile or end up in a different collection from the inherited ones. Either outcome breaks lookup. I don't know what the suffix on the new name signifies. I just use it consistently.

I'll do a straight rename of every access in this file rather than add a forwarding property under the old name. A forwarding alias would leave two names for one collection. It would also invite mixed use that hides which collection a command really writes to. Since the sibling commands already use the new name directly, doing the same here keeps the family uniform.

The main risk is changing anything other than the member name. The keys have to stay byte-for-byte the same. `SlopeAnodic` and `SlopeCathodic` are used as Out results here, and the polarization-resistance command uses the same keys as In configuration. Sequences probably pass values between commands by these names. The drawable keys (`SlopeAnodicFunction`, `SlopeCathodicFunction`) differ from their display names, and both halves need to survive unchanged, as do the NaN and null defaults. `EBegin` and `EEnd` must stay InOut. `SetParent(this)` must still run after the last add so every parameter, including the inherited ones, gets its owner set. The getters' casts to `ResultFunction<double>` still depend on the stored value being null or that type, and that is unaffected.

Outside this file, every other command that derives from the same base still needs a look, in this namespace and elsewhere. So does any view, serializer or result exporter that reaches into the collection by the old name. Code that looks parameters up through reflection or data binding on the member name would not fail at compile time, so I'll search for the old identifier as a string too. The computation code further down in this class probably indexes the collection as well and needs the same treatment.

A test should construct `CorrosionRateTafelSlopeCommand` and check that the collection holds the inherited base parameters plus these seven keys. It should also confirm their directions, `ParameterType` values and defaults (NaN for the numeric results, null for both plot functions). It should check that each property setter round-trips through the collection. Finally, it should check that every parameter's parent is the command instance, so any later registration-order mistake shows up immediately.